When the user starts the timer with hours, minutes and seconds all left at 0, it fails instead of running. Label5 promises that short intervals become 30 seconds, and 0 should get the same treatment: the timer starts with a 30-second interval.

Today the handler computes the interval from NumericUpDown3, NumericUpDown1 and NumericUpDown2 and assigns it straight to Timer1.Interval. Only after that does it raise anything under 30000 ms to 30000. For a 0 h 0 min 0 s setting, the first assignment is 0. The timer probably rejects that with an exception before the correction line runs, so the promised floor never applies to the one value most likely to be left at its default. Values from 1 to 29 seconds are fine, because they are positive when assigned.

The fix is to clamp before the value reaches the timer: take the larger of the computed milliseconds and 30000 in a single assignment. I prefer this to adding a special check for zero, because it keeps one rule for every short interval. Because of that rule, no value below 30000 is ever assigned. The upper end, 23:59:59 or 86399000 ms, stays as it is. The comment needs to say that 0 is included in the floor. The existing form test sets NumericUpDown2 to 10 to avoid the zero case. It should drop that, click Button1 with every field at 0, and check that Timer1 is enabled with an Interval of 30000.